The race screen code names its local variables with a meaningless "Tmp" prefix (TmpCode, TmpPet, TmpRotation, TmpFocusPos, TmpIndex, TmpDic). This makes it hard to tell what each value is for. The race win reward also passes a bare 1 as the gift kind, both to the mailbox and to the message box, so a reader cannot tell that the reward is cash. Rename these locals and parameters to say what they hold, and name the reward's gift kind rather than hard-coding its number. Race behaviour, ranking and rewards must stay exactly as they are.

The race manager works, but it is hard to read. When it sets up racers, the opponent loop rolls a random head code into TmpCode until the pet class is within VC_Function.GetMaxClassOfPets(). The player's branch pulls the selected pet into TmpPet. FixedUpdate copies the camera's Euler angles into TmpRotation, zeroes z and applies them to the arrow. The camera follow code keeps the leading racer's position in TmpFocusPos with x cleared. GetRank takes a TmpIndex. The Flurry log builds a TmpDic. None of these names tell you what the value is, and the same "Tmp" habit shows up across the project.

I will give each one a name that says what it holds. TmpCode becomes headType, because it is passed as the head argument to CreatePet. TmpPet becomes myPet, since it is the player's selected pet. TmpRotation becomes arrowAngles. TmpFocusPos becomes focusPos. The GetRank parameter becomes racerIndex. TmpDic becomes parameter, matching what it is for in LogEvent. This is a pure rename, so I have to keep every use in step. That includes the Lerp target, the direct assignment when Immediately is set, and the LookAt call in the camera code, plus the index comparison and the racer[...] lookup in GetRank. I also need to check that none of the new names shadow a field of the class. For example, if the class already has a member called focusPos or parameter, the compiler accepts the local but a reader could be misled. That still needs a look at the fields above these methods.

The second issue is the reward. When the player wins, the code calls GameData.AddGift(1, Reward, ...) and Mng_MessageBox.instance.CreateMessageBox_GoToMailbox(1, Reward, ...). The 1 is a gift kind code. The cash sound that plays right after shows what it means, but nothing in the call itself does. I will pass (int)GiftType.Cash in both places. Both method signatures take an int, so the cast keeps them as they are and I do not need to touch AddGift or the message box API. The point of this change is that behaviour stays the same, so I must confirm that GiftType.Cash has the value 1. If the enum numbers its members from 0, or Cash sits anywhere but position 1, the reward would quietly turn into a different gift kind. It is better to rely on an explicit value than on member order.

I could have added a local constant for cash in this class instead. But a single enum shared by the mailbox, the gift storage and the message box is the one source of truth. Any other place that still passes a bare gift number should probably move to it as well. That is a separate sweep, though, not part of this file.

Related files get the same treatment: the damage and ready/result text components, the water controller, the grenade, and the racer's SetSpeed parameter and its shadow object. GetRank is private and Racer.SetSpeed is called by position, so renaming their parameters does not break callers. Callers using named arguments would be the exception, and I should search for any that do.

For checking, a compile plus a play-through of a race should show the same outcome as before. Opponents should still only get pets whose class is within the allowed maximum. The player's racer should show the selected pet's name and texture. The arrow should stay level under the camera, with z still zeroed. GetRank should still count one plus the number of racers whose z is strictly greater than this racer's. The Flurry "Func_Race" event should carry the same "Rank" key. A win should deliver one gift of the same kind code as before, with the 90 value and the same sender and message. That last check is the one that would catch a wrong enum value.